Some view models derived from the shared base view model display a web page. They set the page address and request navigation, but the base class gives them nothing to support that, so they cannot build. The base should hold the current page address and let subclasses show a new one.

Callers such as the integral/exchange view model already assign base.HostUrl and call base.HistoryNavigate(string.Empty, handler). The base view model has neither member, so I need to add them here. HostUrl should be a bindable string that raises PropertyChanged, so a browser or frame in the view can bind to it and follow changes. I also want a protected Navigate(Uri) that sets HostUrl from uri.OriginalString. That way a relative or unusual address is kept exactly as the caller wrote it and is not normalized.

HistoryNavigate takes a url and a callback. An empty or null url means "show whatever HostUrl already is", which matches the caller that sets HostUrl first and then passes string.Empty. The handler always runs afterwards, with this as the sender and EventArgs.Empty. A null handler would throw, so callers must pass one. Tests should cover four things: setting HostUrl raises "HostUrl"; an empty url leaves HostUrl as it was; a non-empty url replaces it; and the callback fires exactly once in both cases.